In the a-sekkonf section editor (MaskWhmSekcija), if I type into a field such as Opis, press Kraj and answer Ne to the closing question, the editor stays open but what I typed is gone. The record has been loaded again and Opis is back to empty. This happens under Mono and is item 2 of issue 68. Answering Ne should leave the form exactly as the user left it, typed text included, so the editing can go on. A later Kraj answered Vo red should still close it. The location editor (MaskWhmLokacija) has the same kind of key fields and should behave the same way.

Pressing Kraj closes the form. The shared base, MaskOpst, cancels Closing when ZavrsiForma returns false, which is how answering Ne keeps the editor open. Under Mono, though, Close validates every field before Closing runs. That means txtSolsalixID_Validated and txtOrgEd_Validated fire on the way out. The ID handler assigns MojaSekcija.Solsalix_ID from the text box, and the comments say that setter reloads the record. So by the time the question appears, Opis has been refilled from storage and the typed text is lost. .NET's Close calls no ValidateChildren, which is probably why this went unnoticed there.

I could stop the reload in the Validated handlers altogether. But those handlers are how the form loads a record when the user tabs out of the ID or OrgEd field, and that must keep working. I could instead act in Closing, but that is too late, because validation has already run and the fields are already overwritten. What I need is for the key-field handlers to know that this validation pass comes from closing and to do nothing in that case.

MaskOpst is the common base, so I will put the knowledge there. It gets a protected flag that is true only while ValidateChildren runs, set by an override of the parameterless ValidateChildren that sets the flag, calls the base and clears it again. Mono's Close goes through that path. Each key-field Validated handler in MaskWhmSekcija then exits first thing when the flag is set. MaskWhmLokacija needs the same guard on txtLokacID_Validated and txtOrgEd_Validated, since they also load into the object and would drop typed text the same way. The flag is also true for any explicit parameterless ValidateChildren call made from code. Those callers probably do not rely on the key fields reloading, but I still need to look at them.

Under .NET nothing changes. The flag is never set during Close, and ordinary focus-driven validation runs outside ValidateChildren, so the handlers behave as before. Whatever ZavrsiForma checks before asking the question now sees the form's current content rather than a reloaded record, which is what the user means when they answer.

The test goes into Dijalozi63Tests. It drives a-sekkonf the way a user would: OrgEd set to 1, Tab, D in the Edit cell of row 1 of lstSostav, Tab, which should open the section editor. A 200 ms timer waits for a visible MaskWhmSekcija. Every tenth tick it clicks into txtSolsalixOpis through Klikni, like a real mouse, until the field is focused and not read-only. It then appends " XYZ", presses cmdKraj, and records Opis's text and whether the editor is still visible and not disposed. If the editor is open, it presses Kraj again.

A second timer watches for new MsgKraj dialogs, records each Poraka, answers the first with KopceNE and any later one with KopceDA. The test should assert three things. Exactly two questions are asked. The editor was still open after Ne. Opis then reads exactly " XYZ", whereas the reload used to leave it empty. The second answer closing the editor shows that the guard does not block a normal close.